Several search forms in QUADEDOR.Alderel still configure their user controls with old edit-mode and validation names. This form's year-month picker dtYM and its sales-resource warehouse selector qsPropertyWH use ControlEditMode.ReadWrite and ValidType.NotNull or ValidType.DateTimeYM. Across the module these old values have been replaced by a single set of names for edit mode and validation. This form should use that set too, so its designer code agrees with the rest of the module and with the control library. The controls should stay editable and keep their required and year-month checks.

In this form's designer code, qsPropertyWH (labelled "[销售资源库]") and dtYM (labelled "[年月]", custom format "yyyyMM", ShowUpDown on) are both set to ControlEditMode.ReadWrite. qsPropertyWH uses ValidType.NotNull and dtYM uses ValidType.DateTimeYM. Elsewhere in the module the edit modes are being unified. ReadWrite, All, AddAndEdit and BusinessMode all become AnyEdit, and ReadOnly becomes NoEdit. On the validation side, NotNull and Required become NotNullValidate, and Date-style types become DateTimeValidate. The old names here are probably no longer the set the control library expects, so this form has to move with the others.

The mapping for this form follows the same pattern as the sibling forms. ReadWrite is an editable mode, so both controls get AnyEdit, not NoEdit. qsPropertyWH keeps its not-null meaning as NotNullValidate. dtYM becomes DateTimeValidate, the same value the other Alderel year-month pickers get. The year-month format itself does not change, because CustomFormat "yyyyMM" stays on the control. I am leaving DisplayOnly, labels, sizes and tab order alone. The one real concern is whether DateTimeValidate checks what DateTimeYM used to check. That probably depends on the control library and still needs a look. If it turns out to be a plain date check, the year-month format setting should still limit what users can enter.

Nothing in this file outside InitializeComponent should need to change. Any code-behind or other files that still reference ReadWrite, NotNull or DateTimeYM would need to be updated too. A quick test should open the form and confirm that both controls are editable. It should also confirm that an empty warehouse value is flagged, and that the year-month picker still accepts and validates a yyyyMM value.